Three robustness bugs in the main form need fixing. Closing the window while ffmpeg runs still saves the configuration even though the close was refused. Dropping non-file data can crash the form. The default "User" list file gets written relative to the working directory instead of next to the program.

The closing handler sets e.Cancel = true and shows the "ffmpeg is currently active" message when ffmpeg is running. It then falls through and saves configuration, such as Output.AutoScroll from the output form's checkbox, along with whatever follows. A cancelled close should not go on to do shutdown work, so I return right after the message box. Wrapping the save in an else would nest the rest of the handler for no benefit.

In the drag-drop handler, e.Data.GetData(DataFormats.FileDrop) can return null when the dragged data carries no file list. Calling obj.GetType() on that would throw. I add a null check to the existing type guard so both cases simply return.

When a file name starting with "User" is missing, the code creates it with File.CreateText(p_Filename). That path resolves against the current directory. Other files are probably looked up under Tools.GetExecutingPath(), so I prefix that. I still need to confirm that the read side uses the same base path. A test should cancel a close while ffmpeg runs and check that nothing is saved, and drop data that has no file list.